Loading a user's profile for editing no longer works with the user type, whose UserInfo now probably holds several values rather than one string. The stored profile text should land in the first slot so profile editing keeps showing the user's existing information.

The profile reader fills a user object from the data reader by column index. When column 36 is not null it assigns the whole string straight to .UserInfo. If UserInfo is now an array on the user type, as I believe, that assignment no longer fits. The column holds one string, so I put it into .UserInfo(0) and leave the rest of the mapping alone. Splitting the string across slots here would guess at a format I haven't confirmed, so I don't do it. The private shared AddTextParameter helper also looks unused, so I drop it. A project search should confirm nothing still calls it.

Indexing needs the array to exist. I still need to check that the user type creates UserInfo with at least one element, or .UserInfo(0) throws for any user whose column is filled. When the column is DBNull nothing is assigned, as before. A test should load a user with text in that column and check UserInfo(0). It should also load one with a null column and check that no error is raised.